The two chest-label code paths in this decorator (the product-view path and the `ConfigView` overload that takes a `ProductDrop`) parse the trailing underscore-delimited suffix of an id into variables called `num`, `text` and `flag`. These names say nothing about what they hold, which makes the label logic hard to read and review. Make this code readable with no change in behaviour.

In both places the code takes an id, either the view id or `drop.GetID()`, and finds the last '_' with `LastIndexOf`. It takes everything after that point with `Substring(num + 1)`. With no underscore the index is -1, so the whole id is used, as the existing comment says. The result is passed to `int.TryParse`. If it parses, the label becomes the localized `ID_CHEST_NAME_FORMAT` string. In the drop overload, a failed parse falls back to the product looked up by `drop.Key`. The only problem is naming. `num` is really the index of the underscore and `text` is the suffix, so I'll call them `underscoreIndex` and `suffix`. `flag` is read once, right after it is set, so I'll move the `TryParse` call into the `if`.

I'm keeping this to renames and not pulling the suffix parsing into a shared helper. The two paths differ in a small way: the view path formats with the parsed `league` int, while the drop path formats with the raw suffix string. A helper would hide that difference or tempt me to change it, and any change in output is out of scope here. Since behaviour must stay identical, existing tests should pass as they are. A quick check is worth doing with ids such as "chest_3", "chest" and "chest_" in both overloads.